Several deserialize helpers in the structural parser assign a freshly built element to a local named `result` and then return it on the next line. This adds noise and no value. The helpers should simply return the new element, with the same behaviour as now.

Today `DeserializeCommonElement`, `DeserializeTypeReference` and `DeserializeConstraint` each follow one pattern. They declare a local typed as the concrete class (`CommonElement`, `CommonTypeReferenceElement` or `CommonConstraint`), build it from `name` and `elementType`, and return it at once. None of them reads from `reader`. The local is never used for anything else, so it is just clutter. I'll return the constructor call directly. The declared return type is already `CommonElement`, so the implicit upcast stays the same, and so do constructor arguments and order. The unused `reader` parameter stays, because these methods probably have to match a common delegate signature for the deserializer table, and I'm not going to touch that.

Nothing else needs to change for this cleanup. Other files may be getting similar tidying, and that is worth a look. Behaviour is unchanged. A round-trip serialize/deserialize test for plain elements, type references and constraints should confirm that the concrete type, name and element type still come back correctly.